The list's Trade Basket (and the basket it builds) always takes every symbol of the open profile's list. A user who wants to trade only a few of the list's symbols has no way to do it: the list allows only one row to be selected, and the basket ignores that selection anyway. Let several rows be selected in View > List, and have Trade Basket use only the selected symbols.

Right now BasketSymbols opens the profile's FOCUS_LIST_TABLE whenever msProfilePath is set. It adds a row of symbol, country, exchange name and type for every record, so the basket is always the whole list. To limit it, I need to know which list the menu came from and which of its rows are selected. I'll take the list from ActiveFocusList(), which is presumably the one whose menu was used last, and read its SelectedSymbols. The records are still read from the table, because country, exchange and type come from there. I keep a record only when its symbol is in the selected set, compared with OrdinalIgnoreCase. Filtering the table is simpler than rebuilding those fields from the grid. If there is no active list, the basket is empty rather than the whole list, which fits "selected".

CFocusList has to support this. Its grid needs MultiSelect on, and it needs a SelectedSymbols property that returns the symbols in row order and skips group rows with an empty symbol. Refresh must keep the selection it had. A right click on a row that is already selected should not collapse the selection to that one row, since the grid reselects the clicked row after the event. A test should select BKA and BKB out of BKA, BKB and BKC, right-click BKB, and place the basket. It should then check that only BKA and BKB are bought, 10 each.